Across the game's scripts, zero and unit vectors and zero rotations are written out as new Vector3(0,0,0), new Vector3(1,1,1) or Quaternion.Euler(0,0,0). That is noisy and inconsistent. They should use Unity's built-in constants instead, with behaviour left exactly as it is.

In StartGame, the start branch sets up two TweenScale components. It sets the NPC's target scale with a freshly built zero vector and the object's own target scale with a freshly built unit vector. The same literal vectors turn up elsewhere. Bullet resets localPosition to the origin, PinMain and ScoreBoard set a unit scale, Moster passes pairs of them to DoTween, and DropPin and ScoreBoard build an identity rotation through Quaternion.Euler. Vector3.zero, Vector3.one and Quaternion.identity hold the same values and read more clearly. Because Vector3 is a struct, each use gets its own copy, so assigning the constants is no riskier than assigning a new vector.

I am only swapping the all-zero and all-one literals. The other ones, like the from values of 462 and 125/125/43, stay as they are, because no constant fits them. Nothing about the tweens or the call order changes, including Reset before enabling. A test would only need to check that the tween from and to values and the resulting transforms are the same as before.